The chat-client conversation's approval flow lacks test coverage for three behaviours. A write the user approves with edited input should run with the edited arguments instead of the model's originals. Interrupting a conversation that is waiting on an approval should refuse the pending call and return it to idle. "Allow always" on a shell command should never be remembered; the next command must still ask. These need pinning down.

The existing tool tests in ToolTests go through the scripted chat model from ChatModelFixture. They start an IChatClientConversation through IAgentConversationFactory in AgentPermissionMode.Default, drive it with SayAsync and TurnAsync, and check the files written under a TempDir. Nothing yet exercises what happens at an approval beyond a plain yes or no. I want a single test that walks one conversation through three of those paths in sequence, so each step also shows the conversation is still usable after the previous one.

First, I ask for a write of a.txt and approve it through RespondToApprovalAsync with a replacement JSON input that points at e.txt with the content "edited". I assert e.txt holds that content and a.txt does not exist, which proves the edited input replaced the original arguments. Next, I ask for b.txt and call InterruptAsync while the approval is pending. After TurnAsync the status must be Idle with PendingApproval null, and b.txt must not exist. Last, I send run_command with "echo hi" and answer with AllowAlwaysAsync. That call should run, and the last entry should contain "hi". Sending the same command again must still produce WaitingForApproval, and AlwaysAllowedTools must stay empty, because a blanket grant for the shell is too broad. If the implementation does not already behave this way, it needs a look. The test is what will show it.